When an indicator is used as a market analyzer column, its property grid in the Columns... dialog lists chart-only settings such as Panel, AutoScale, DisplayInDataBox, Displacement, PaintPriceMarkers and ScaleJustification. These settings mean nothing for a column. Panel's editor needs a chart's Indicators dialog and throws when used there. The column should still show indicator parameters like Period, but none of the chart-only settings.

Today the column's converter probably passes through every browsable property of the indicator it wraps. That includes the chart-only "Visual" properties. Panel carries PanelConverter, which expects a chart's Indicators dialog, so it fails inside the column's grid. I don't want to hard-code a list of names in the column's converter, and I don't want to strip out the whole "Visual" category, because some visual properties may still belong in a column. So I am marking each chart-only property on the indicator base classes (Displacement, AutoScale, DisplayInDataBox, PaintPriceMarkers, Panel, ScaleJustification) with a VisualizationOnly attribute. The column's converter then drops anything carrying that attribute. New chart-only properties can opt in the same way, and user parameters are left alone.

The test compiles the custom indicators and builds an IndicatorColumn with IndicatorType set to "T16Mid". It reads the properties in the "Indicator" category from TypeDescriptor.GetConverter(mid).GetProperties(mid). It checks that Period is still there and that none of the six chart-only names appear. It adds a using for System.ComponentModel for TypeDescriptor and PropertyDescriptor.